The activation library the project uses is now named BRADANOR_Product_Activation instead of MAUS_Product_Activation. The employee list's Cut and Paste buttons still refer to the old name. They need to use the new one so the form compiles and its demo-version check keeps working.

In the employee list form, CutToolStripButton_Click and PasteToolStripButton_Click each declare a local prodInfo of type MAUS_Product_Activation.clsActivation.ProdInfo. They fill it from ActivationInst.MyProdInfo. When IsDemoVersion is set, Cut stops before it touches the selection or the clipboard Tag, and Paste shows frmEvalMsgBox. The activation assembly is being renamed to BRADANOR_Product_Activation, and the module's ActivationInst is now declared as BRADANOR_Product_Activation.clsActivation. The old qualified name would no longer resolve, so the build would break.

The smallest fix is to change the namespace prefix on these two declarations. I could add an Imports and shorten the type, as the main menu does. Keeping the full qualification matches how this form is already written and changes nothing else. The demo check itself stays as it is. Other files that named the old assembly, such as the main menu's Imports and its event handler signature, have already moved to the new name. A useful test is that the project compiles and that, in the demo version, Cut and Paste still show the evaluation message box.